The roguelike mode's screens switch pages with plain text tabs such as LEVELS, ITEMS, ROUTE and STARTING UNITS. They look out of place beside the rest of the game. The tabs and the route should show icons taken from the game's own units and factions, so the mode reads like part of the game. The collection should also count the full unit roster, so its percentages are right. The tests need to follow whatever the tab controls are now called and where the screen's elements sit.

The collection test drives the screen by clicking tabs by their visible text, "click ITEMS" and "click LEVELS". It checks the listed entries by index: Haymaker at [5], MIDAS at [5], METAL at [5], STONKS on hover 5, and Field 5 at [5]. Its comment says the card total is 3 of 16 units, 14 bonuses and 15 modifiers. Once the tabs become icons there is no caption text to click, so the test has to reach each tab by its element name. The other suites use Tab_items, Tab_route, Tab_starting_units and Tab_starting_items. The LEVELS heading check still matches "LEVELS - n%". So the page titles keep their text and only the tab controls change.

The icon tabs probably add one element ahead of the listed content, since every index moves up by one. Haymaker, MIDAS, METAL and Field 5 go to [6], and the items hover targets become 6 and 7. The Cards regex now expects "] Tab_levels" right before Haymaker, so the last tab is labelled by its name. The unit count in the comment goes from 16 to 19, likely because the collection now counts more of the game's units. The "CARDS - 6%" and "ITEMS - 5%" assertions stay as they are, so I need to check that those percentages still round the same way with the new total.

I would rather keep the index assertions than switch to name-only lookups. They pin the order of the screen, and a stray extra element would show up. The shop test covers the rest: it asserts the icons resolve, with no "Timeline cast incomplete" or "Item glyph" messages in the output, and that a FactionColumn element appears before the faction entry.